Tests that drive a modal dialog through UI.OnDialog have to post their own work onto the dialog's message loop and wrap it in try/finally so the dialog always closes. Otherwise the dialog's error boxes are never answered, or the test hangs. Test authors should be able to write the dialog steps directly in the OnDialog callback.

WallsEnteredThroughTheDialog registers an OnDialog handler that immediately calls f.BeginInvoke with a MethodInvoker. That queues the Fill calls onto the dialog's own loop, where the error message box raised by the first incomplete Fill is answered by the timer. A Try/Finally around those calls guarantees f.Close runs, so ShowDialog returns when btnDetail.PerformClick is pressed. That plumbing is boilerplate that every dialog-driven test would have to repeat, and it is easy to get wrong.

I want the UI helper to take on that responsibility. OnDialog should probably run its callback already posted to the dialog's message loop, so message boxes opened from inside it are handled the same way. It should probably also close the dialog if the callback throws, because the simplified test no longer protects f.Close with Finally. Exactly how the helper does this still needs a look on that side. The test keeps checking the same outcomes: UI.Messages.Last() holds the "すべてセットして下さい" error, and SWdt_X1 row 0 gets W1code "G101". Together these show that the error box was answered and the later input still went through.